The tutorial manager's context listener checks `cContextManager.eState.Map`, but the context manager now reports a single `ContextChanged` state after a switch. Its callers are being moved to that state. Dismissing the active tutorial on return to the map should keep working under the new state. The tutorial text labels should also update at once when set.

Right now `OnContextChanged` in the tutorial manager acts only when `m_State` equals `eState.Map`. That treats the state as if it named the destination. Other listeners are being moved to compare against `cContextManager.eState.ContextChanged`. The event finisher, the context-driven visibility components, `cUIEventsVisualRoot`, `cPuzzleManager` and the element container all do so. The state now only says that a switch has happened, and the target comes from `GetContext()`. So I'll check for `ContextChanged` and also that `GetContext()` returns 0, which I take to be the map context. It is probably index 0 in the scene's context names, but I should confirm that. Checking `ContextChanged` alone would close the tutorial on every switch, including into the puzzle. That is wrong.

In the tutorial text setter, I'll pass `true` as a second argument to `SetText` on both `m_DescriptionLabel` and `m_LunaDescriptionLabel`. I believe that forces an immediate refresh, but I need to check what the flag means in the label class. A test should show that pressing MapButton clears the active tutorial and that pressing PlayButton leaves it in place.